In classic mode, and in the other game modes, the arrow's recorded flight angle is wrong. The opponent also behaves oddly when the round score is tied, and some opponent state carries over when a classic match is restarted. A replayed match should start fresh, arrows should keep the correct recorded orientation, and a tied round should get its intended opponent handling.

At release, every control (ClassicControl, RushControl, CourseControl and the base GameControl) passes `arrow.transform.forward` to `ArrowObj.RecordEulerAngle`. That is a unit direction vector, not Euler angles, so anything that reads the recorded value back as a rotation gets nonsense. The method name says it wants angles, and the arrow's transform already provides `eulerAngles`, so I pass that in all four places rather than converting the value inside `ArrowObj`. I should still check that no reader of the recorded value was built around the direction vector.

In the classic opponent logic there is an `else if` that checks `otherScore[gameRound - 1] > selfScore[gameRound - 1]`. Probably the branch above it already covers the case where the opponent leads, so a tie never reaches the 1-in-5 `Random.Range(0, 5) == 0` path. Changing that check to equality gives ties their own handling. The classic restart path resets round data, bridles and wind but never calls `InitOtherParam`, so opponent parameters probably leak into the new match. Tests should cover the tie branch and a restart after a finished match.